The scripted play-through tests leave several visible behaviours unchecked. Nothing confirms that the camera zooms out to fit ten tofu, that levels from eleven onward raise the finish line because each level needs one more tofu, that reviving swaps out the prop that caused the loss, or that returning home resets the desk and clears leftover props. Each of these could regress silently. Stepping frames in tests also depends on a helper that lives inside one service test class. It should be a shared harness helper that uses the same frame time as scripted waits.

Today the level-clear test stops at the result panel and checks that MapId moves to 2. It never checks the map transform's scale, so a camera that fails to fit ten tofu would still pass. I will assert that SceneMgr.Instance.TrMap has a localScale.x of 0.5. I will also add a test that starts from {"MapId":11}, taps Btn_Guanka, and expects TrFinish at a localPosition.y of 3000. That pins the rule that each level from eleven on needs one more tofu.

The revive test goes straight from tapping Btn_Ad into "wait 1.1" and "hit right" in a single Play call. Nothing there shows that the game discards the prop that hit the player. I will capture CreateProps.PropObj before tapping Btn_Ad and keep the existing 1.1-second wait. After it I assert that PropObj is a different object. The rest of the script then continues unchanged. The reference has to be taken before the revive, or the comparison means nothing. After Btn_Home I will check that TrDesk is back at y 0 and that TrProps has exactly one child left, so no stacked tofu survive into the menu.

Other test classes call ServiceTests.Frames, which ties unrelated tests to the service tests and hard-codes 1f/30. I will move it onto the Game harness as Game.Frames and have it use Host.FrameTime, so plain frame stepping and scripted waits share one clock. Every caller in the service and component tests then switches to Game.Frames. The FPS test expects about 30 after 16 frames, which suggests Host.FrameTime is still 1/30. I should confirm that before relying on it.